When edited data are open and the user picks File > Close, they are asked whether to save. Answering Cancel must leave everything as it was: the same input file still loaded, still marked edited, and Close still available. Nothing currently pins this down.

The existing main-window tests cover saving and reopening. None of them walks the Close path to the save prompt and backs out. If that path ever treated Cancel like No, the user's unsaved edits would be dropped without warning. So I want a test that drives the real menu item instead of calling an internal close routine. It sets DefinitionInputData.inputDataFile to a freshly written ms3 file, sets isEdited, enables MenuClose and calls PerformClick. The prompt is caught by the ModalBoxes helper, which I expect answers Cancel; that still needs a check.

The test should check three things. First, exactly one box appears, and its text is msgSaveData, so no second prompt or error follows the cancel. Second, inputDataFile still points at the same file. Third, isEdited and MenuClose.Enabled both stay true. Comparing the whole list of box texts, not just the first one, catches any unexpected extra dialog.